In the array copy helpers, the local that holds the exclusive upper limit of the source loop is named `sourceStartBoundary`, and its comment calls it the start boundary. It is really the end of the loop, so anyone reading these methods is misled about what the loop covers. Both copy methods should name and describe this value as the end boundary. Behavior must not change.

Both copy methods compute the same pair of values from `source.InternalPbArray.IsZeroBased`. The first is `source.Length` for a zero-based source and `source.Length + 1` otherwise, and it is the exclusive upper limit in `i < ...`. The second, `sourceLoopIncrement`, is 0 or 1 and is where the loop starts. So the value named `sourceStartBoundary` is the end of the range, while the real start is the oddly named increment. A reader checking the 1-based case, which runs from 1 through Length with each index shifted down by one into the target, can easily misjudge the range because of this naming. I'll rename it to `sourceEndBoundary` in both methods and fix the "start boundary" comment to say "end boundary". It is a local, so nothing outside these methods depends on it.

I'm leaving `sourceLoopIncrement` and its comment alone for now. Renaming it too would be reasonable, but keeping this to the misleading name keeps it small and matches the other plain renames going in alongside it. The loop bounds, the early break when `i - sourceLoopIncrement` reaches `target.Length`, and the target allocation all stay as they are. Existing tests on zero-based and one-based sources should still pass unchanged. Nothing new needs pinning down, since behavior is identical.